In the notification center, a group of "show document" notifications still displays the expand label. That option should not appear for that group type. The up/down state should also reflect how many block items are actually in the panel, not the raw input count.

Today the setter that fills BlockListPanle adds a NotificationBlockItem for each entry. It shows DownLab when value.Count exceeds DefaultViewCount, and it always makes ExPandLab visible, whatever GropuType is. For a ShowDocument group, expanding makes no sense, so the label misleads. I guard the visibility assignment with a check that GropuType is not NotificationType.ShowDocument. I keep the comparison style used elsewhere, an Equals on the boxed enum. I don't hide the label in some later handler instead, because the setter is where visibility is decided.

SetUpOrDown currently receives value.Count. I pass BlockListPanle.Children.Count instead, so the up/down state follows the items actually in the panel. If the panel already held children or skipped some data, the two counts could differ. I should probably confirm whether the panel is cleared beforehand. A test should check that ExPandLab stays hidden for ShowDocument groups and still appears for other types.